Our level-start test helper only builds the level. It never runs the intro, so every test fakes the intro's steps by dispatching signals by hand, such as the gameplay theme, the info panel exit, the level-started signal or the first turn. The sounds test should instead check that the real intro plays the level's theme, and the helper should let the intro run for real.

At present the sounds test calls LevelT2.Start(11), takes the returned context's injection binder, and dispatches PlayGPThemeDDDSignal itself before it checks that the Bgm's AudioSource is named "BossSong" and playing. That shows the theme controller answers the signal. It does not show that starting a level ever sends it. The cause is LevelT2.Start: it dispatches FromSerpeToGPLevelOperationsSignal and then runs a fixed 60 frames, so the intro never finishes. I plan to have Start step frames until "LevelBootRootGO(Clone)" exists, which gives up after 60 frames. Then it steps until LevelStartedDDDSignal fires, which gives up after 300 frames. I prefer this to adding one more hand dispatch in each caller.

With that in place, the manual dispatch in this test goes away, and the comment should say that the intro plays the theme. The other tests that fake intro signals need the same cleanup: StartTurnDCDSignal, StartGameInfoPanelExitFromSceneDDDSignal and the hand-run level start. The test should keep asserting "BossSong" and isPlaying, but now only from a plain Start call. The theme probably plays somewhere before the start signal, so it should be in place by the time Start returns.